The nested helper types inside HumanResourcesView carry names that say nothing about their purpose. The holder that payslip rows, period voiding and reconciliation use to reach the view is called `aac` and its field `gnv`. The employee list helper is `aam`, and its edit method is `gqo`. Anyone reading payroll status logic or the employee list has to trace each name back to its definition to understand it. These should get descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same statuses, CSV output, dialogs and actions.

Right now HumanResourcesView declares a tiny private class `aac` with one field `gnv` pointing back at the view. PayslipRowState, the void-period state and ReconciliationState each hold an `aac owner`. They reach the view's `_draft`, `_period`, `_service`, `_token`, `SaveCsv` and `ShowGrid` through `owner.gnv`. The employee list helper is a partial class `aam`. Its `OpenSelectedAsync` passes a private method `gqo` to `view.Run`, and `gqo` just calls `EditEmploymentClicked`. None of these names tells a reader what the thing is. So when I read something like the precedence chain in `ToRow`, I get stuck decoding `owner.gnv._draft`.

I'm fixing this by naming only, not by restructuring. One alternative is to drop the holder and give each state a direct HumanResourcesView field. Sibling helpers like FiscalPolicyCommands already do that with a `glg` field, and EmployeeList has a `view` field too. But that would change how the states are built at every construction site, and I want this pass to be purely cosmetic. So I keep the holder and call it `ViewHolder`, with its field `view`. That matches the `view` naming the other helpers use. `aam` becomes `EmployeeList`, since it owns the search box, grid and filter. `gqo` becomes `EditEmployment`, which says what it triggers.

Because `aam` is declared partial, other parts of it may live in other files. Every partial declaration has to be renamed together, or the compiler will see two distinct classes. I need to grep for `aam` across the project. The construction site in the employee tab setup must become `new EmployeeList { ... }`. The payroll grid population builds `new PayslipRowState { ..., owner = new() { gnv = this } }`, and that initializer must switch to `view = this`. The void-period and reconciliation states are probably created somewhere with `owner = new() { gnv = this }` as well, so those need a look too. Two-letter tokens like `gnv` and `aac` are easy to miss, so I'll search for each one exactly rather than rely on context. The FiscalPolicyCommands fields `glg`, `gln` and `glr` get the same treatment alongside this in their own file: `view`, `selectedYear` and `reload`.

The edge cases are about preserving semantics, not new behaviour. In `ToRow`, the order of checks must stay the same. An open draft on a period that isn't closed shows "Prévia". Otherwise a Voided period shows "Anulado". Then the payment decides: "Pago" if it isn't reversed, "Estornado" if it is, and "Pendente" if there is none. The CSV file name pattern `conferencia-vb6-{date:yyyy-MM-dd}-{(int)kind}.csv` and its empty cells for missing decimals must come out the same. `VoidAsync` must still pass `period.Id`, the reason text and the view's `_token`. I won't touch expressions beyond swapping identifiers.

Nested private types don't reach public surface, so nothing outside the view is affected. Renaming a private method like `gqo` is also local to its class. Reflection or XAML bindings referring to these names are very unlikely, but I'll confirm that no string references `aam` or `gqo`.

For verification, the build succeeding is the main check. A test worth having pins down the `ToRow` status precedence against fixed inputs. It would cover a draft present and not closed, a voided period, a paid payment, a reversed payment and a missing payment. It should also check the reconciliation CSV name and blank cells. That way any accidental edit during the rename shows up as a behaviour difference.